In the Harmony patch that defers OnDestroyed, the target-method lookup stores the Smelter and Fermenter OnDestroyed methods in variables called m1 and m2. Those names say nothing about what they hold. They should be named after the method they resolve so the target list reads clearly. Behavior must not change.

Right now TargetMethods in ProdPatch_DeferOnDestroyed looks up OnDestroyed on Smelter and then on Fermenter with AccessTools.Method. It yields each result only when the result is not null. The locals are m1 and m2, so a reader has to check the typeof argument to tell which is which. That gets worse if more production classes are added later. I'll rename them smelterOnDestroyed and fermenterOnDestroyed. The null guards, the yield order and the method name strings stay exactly the same. I'm not folding the two lookups into a loop over a type array. That would change the shape of the code when the goal is only readability, and the explicit pair already shows which classes are targeted.

The locals are scoped to the iterator, so nothing else references them. The other files changing alongside this one probably make similar cleanups and still need a look. Since nothing is meant to change, the check I care about is that Harmony still resolves and patches both OnDestroyed targets, and still skips a missing one without throwing.